Some tests wait on results that the game's own threads deliver, such as the AI headquarters being built, a truck setting off, or a path being found. They fail on a busy or slow machine because they only wait a fixed number of frames. These waits should be bounded by wall-clock time instead, so that the tests stay reliable under load.

Today a test asserts TestPlayer.Run(600, () => ai.hqBuilt), which steps frames up to a fixed count and gives up when the count runs out. The AI's placement search runs on the game's threads, not in step with the frames. When the machine is loaded those threads fall behind, so 600 frames may pass before the search answers, even though nothing is wrong. Raising the frame count only moves the threshold. It cannot cover an arbitrarily slow machine, and counting days has the same weakness.

I'll add a helper next to Run that steps frames until the condition holds or a wall-clock budget runs out, with a 300-second default, and returns whether the condition held. Inside the loop it sleeps 1 ms before each Step, which gives the worker threads time to run. The condition is checked before the first step, so a result that is already there needs no frames. The hqBuilt waits in this file and in the other AI tests switch to it. So do the vehicle and transport-line waits elsewhere, and the fixed 300- and 120-frame loops that checked a truck's motion or heat become conditions. The save tests also need to wait until no building placement is pending before they take a snapshot.